Right after a fresh start, pressing Load on a save slot does nothing. No slot has been loaded yet, so the live save is never replaced with the chosen slot. The first load should load the chosen slot, and should skip backing up into a slot that doesn't exist.

Right now Load() guards everything on previousselectedItemIndex being inside itemList. After a fresh start that index is -1, so nothing happens. No previous.txt or last.txt is written and no copy is made. load stays set, and the step is retried every OnGUI frame without effect. The same thing should happen once the previous slot is deleted and the index drops back to -1. The real requirement is only that selectedItemIndex points at a slot. The previous index matters only for backing the live save up into that slot.

So I'll make selectedItemIndex the outer guard. previous.txt is written only when the previous index is valid. last.txt is always written. The backup copy moves under its own previous-index check, and copying the chosen slot over SaveFile.es3 still runs. I'll update the doc comment to match. The test should pin this down: a first load of "b" leaves SaveFile.es3 holding "game b", and slots a and b stay unchanged.